The query that builds this report fails or returns wrong rows whenever a branch or sub-branch filter is applied. A user with sub-HO access whose last listed sub-branch is not followed by a blank entry gets malformed SQL. The branch filter also reuses a table name the main query already uses, so Oracle cannot run it. Where the query does run, calculation rows can repeat or pair with the wrong member branch. The report should run for every branch and staff filter combination, with each transaction appearing once and matched to its own member branch.

The SQL text for the branch filter is built in pieces. For sub-HO users, lcSubBranches opens an inner join on calmm, adds "and (", then appends one "calmm.sub_branchho like :subbranchhoN" per entry in gaSubbranchho, each with its own "%…%" parameter. Per the comment, the group closes with " ) " only when a blank entry follows. The last entry in the array takes no closing branch, so a list that runs to the end without a blank leaves the parenthesis open. The staff criteria loop further down has the same shape and the same gap at its last element.

The second fault is the alias. Later the main query does "inner join (select * from calmm)calmm", so the table name appears twice in one FROM clause under the same name. Both the sub-HO and the plain branchcode paths produce that clash. I will give the filter join its own alias, calmmb, in both paths and in every column reference inside it. That leaves the existing calmm join and whatever refers to it later unchanged. Renaming the derived table instead would mean checking every later reference to calmm in the statement, which is riskier.

Two more problems are in the main statement. The nested join that builds cmm1 through cmm5 ends with "AND trxcalcul.membercode=cmm1.branchcode)", so the condition sits inside the parenthesised join, where trxcalcul is not one of the joined sources. It belongs in the outer ON that starts with "trxcalcul.firmnumber=:firmnumber". I will close the parenthesis right after the cmm5 join and place the membercode condition with the other trxcalcul conditions. The "(select * from calmm)calmm" join also checks only firmnumber and never ties calmm to the transaction's cal_code. That multiplies rows by every calmm record for the firm. I will add "calmm.cal_code=trxcalcul.cal_code" there.

For the loops I will add an else branch that appends " ) " when the current index is the last one. The blank-entry path already closes and breaks, so the two ways out never both fire. That covers a one-element array, a full list with no blanks, and a list cut short by a blank. One case still needs a look: if gaSubbranchho is empty, the loop body never runs and "and (" stays open. I should check whether callers can reach this code with an empty array. The plain branchcode path already closes its own parenthesis, and beyond the alias it keeps its contains match, so "12" still matches "112".

Parameter names do not change. The subbranchho and branchcode parameters keep their names, and firmnumber is bound by name in several places. With the alias in place, the bindings should line up as before. I still need to check whether the code that runs the command binds by name or by position.

Tests should build the SQL for a one-entry sub-branch list, a multi-entry list with no blank, a list with a blank in the middle, and the non-sub-HO path, and check that parentheses balance and that calmm is aliased only once. The staff criteria loop needs the same tests. Against data, a transaction whose cal_code has several calmm rows for the firm should appear once, and its cmm1 columns should come from the member whose branchcode equals trxcalcul.membercode. A query with no branch filter must still run.